The Celsius and Fahrenheit to Kelvin branches of the temperature conversion each copy their result into a throwaway float local before assigning it. The extra variables add clutter without changing the result, so the branches should read as plain assignments to make the conversion easier to follow.

Today each case computes the converted value into its own float local (`valueIndex1a`, `valueIndex2a`, `valueIndex1b`, `valueIndex2b`) and then copies it into `dValue1` and `dValue2`. The odd suffixes are probably there because all cases of a C# switch share one scope, so the names could not repeat. Dropping the locals and assigning the expressions directly removes that naming problem and the four lines of indirection.

I need to confirm this keeps the results the same. The Fahrenheit expression uses `0.555f`, so it is evaluated as float either way. For Celsius, if `valueIndex1` is an int, `valueIndex1 + 273` is integer addition either way, but its result is assigned directly instead of being stored in a float first. For any realistic temperature the value is the same. I should still check the declared types of `valueIndex1`, `valueIndex2` and `dValue1`, `dValue2` to be sure. The `break` statements, the comments and the constants 273, 0.555 and 255 stay as they are. A test should check that 100 °C gives 373 and 212 °F gives about 372.66, for both values.